The VML/DOCX shape-style parsing code relies on a helper named `qh` that tokenizes strings, such as CSS-like style declarations, `key:value` pairs, formula equations and font-family lists. Nobody reading the call sites can tell from that name what it does. The helper should be renamed to describe its behaviour so that these parsing routines are readable and safer to maintain. Parsing behaviour must not change.

In `vz` and `wb` the style string is split on ";" into declarations. Each declaration is split on ":" into a pair, and entries with fewer than two parts are skipped. `wb` also splits a font-family value on the double quote and takes the first token. All of this goes through `qh`, whose name says nothing. The doc comment on `vz` says keys with no value are skipped, and callers index `[0]` right after splitting. That suggests the helper drops empty tokens, so `SplitNonEmpty` describes what callers actually depend on. I still need to check its body to confirm it really filters out empties before I commit to that name.

I'm choosing a pure rename over a switch to `string.Split` with `RemoveEmptyEntries` at each site, because that would risk small behaviour differences such as trimming or null handling. Other call sites in the formula and shape-guide parsing, and possibly elsewhere, have to move to the new name at the same time. Otherwise the build breaks.

A test should pin down that a style like "font-family:\"Arial\";font-size:12pt;;" gives the same `fontFamily` and `fontSize` as before. It should also show that empty declarations and value-less keys are still ignored.